Several score and team helpers in GameManager use variable names that say something other than what they hold. Loops over matchScores call each entry `match` or `key`, although each is one player's score row. The close-second award tracks dictionary keys under names containing "rank", even though MatchScore has its own Rank field. The team tally's names hide whether they count players or teams, and the hat lookup's "count" is really the last index. Please rename these so each name matches its contents, with no change in behaviour, so the next person to touch scoring is not misled.

Everything I am touching iterates over or indexes into matchScores, a dictionary from an int key to a MatchScore. The close-second code compares that key with players[i].playerID, so the key is probably a player ID in free-for-all. Each entry is one player's score line. Yet the loops name the pair `match` in two places and `key` in several others. That reads oddly in expressions like key.Key and key.Value.Rank, and `match` suggests the whole match rather than one participant's row.

The worst case is the close-second award. There `winningRank` and `secondPlaceRank` hold dictionary keys, not ranks. A separate ranking routine writes MatchScore.Rank, so a reader could easily think these locals hold that value and compare them with it. The comment "the player corresponding to the rank" repeats the same confusion. I'll rename them `winnerRowID` and `secondPlaceRowID`, rename the loop variable to `row`, and change the comment to say "row". The `-1` sentinel and the check against it stay exactly as they are.

In the teams-left-standing count, `teamCounts` is an array indexed by team number that counts living players per team, and `teamCount` is the number of teams 1 and 2 that still have anyone alive. The names look almost identical while meaning different things. `playersStandingPerTeam` and `teamsStanding` describe what each holds, and `teamsStanding` is what the method returns. The array size, the loop from 1 up to but not including 3, and the existing comment about team 0 all stay as they are. In the hat lookup, `itemCount` is the list count minus one and serves as the start of a countdown, so `lastHatIndex` is accurate.

I'm choosing a plain rename over anything more ambitious. For example, several loops index back into matchScores[row.Key] instead of using row.Value. Cleaning that up, or pulling the repeated total arithmetic into a helper, would change more than the names and make the review harder. This should read as a review of names only, so I'm keeping every expression the same apart from identifiers.

There are a few compile-level details to check. In the rank assignment, the lambda passed to OrderByDescending uses the same name as the foreach variable. The old code already did this with `key`, and it compiled, so `row` should behave the same. The collection expression sits outside the iteration variable's scope. I still need to confirm that no method I touch already has a local, parameter or field named `row`, `lastHatIndex`, `teamsStanding` or `playersStandingPerTeam`, where the new name could shadow it or clash with it. The renamed identifiers are all method locals, so nothing outside those methods should refer to them, but a project-wide search for the old names is cheap insurance.

Since behaviour must not change, the tests should hold the existing results steady. Ranking ties: totals 5, 5, 3 give ranks 1, 1, 3. Close second: awarded only when the runner-up is within one point, and never awarded when there is a tie for first or second or there is no second place. Teams standing: counts only teams 1 and 2 with at least one non-dead player, and team 0 players never count as a team. Hat lookup: returns the last wearable unlocked hat, scanning from the end of the list. If those pass unchanged and the build is clean, the rename is done.